The tool that converts punch files to this branch's naming breaks when a day already has a file under our branch prefix. Our own "MN" leftovers and other branches' "Sxxx" files are renamed onto the same name, for example S001261212.TXT. When that target already exists, Rename fails and the conversion stops. When two files land on the same day, their punch lines should be combined into the one branch file. No day's records should be lost, and the tool should not error out.

Today both loops call Rename directly. The first turns "MN…" files into "S" plus the three-digit branch number. The second rewrites the prefix of any "S…" file whose first four characters differ from ours. Rename fails if the destination exists, and that is easy to hit. We may already have S001261212.TXT, and branch 5 may also have left S005261212.TXT for the same date. The fix is a small helper, Renombrar_O_Agregar. If the destination exists, it appends the source's bytes to it and deletes the source. Otherwise it renames as before. Appending raw bytes keeps the existing file's content first and adds the other file's lines after it. Skipping or overwriting would lose punches.

The helper must not use Dir. Both loops enumerate with Dir/Dir(), and a nested Dir call would reset that enumeration. So I use My.Computer.FileSystem.FileExists, ReadAllBytes and WriteAllBytes with append set to True, then Kill. One edge case: an existing file that does not end in a newline would glue its last line onto the appended file's first line. Files written one line per record with a trailing newline are fine, but I should keep that in mind. The test should add S001261212 ("nuestra") and S005261212 ("de la 5"). It should assert that only three S001 files remain, and that the merged file reads "nuestra" then "de la 5" in that order.